Clean up single-use temporary variables in the race lookup helpers DisplayName and Accent. Each copies the race's integer value into a throwaway local before indexing its table. The lookups should read directly while keeping their current behaviour, including throwing on an out-of-range race.

Right now DisplayName casts the Race to int, stores it in a local named index, and then indexes displayNames with it. Accent does the same with accents. Each local is used exactly once, so it only adds noise. The comments in both methods say the lack of clamping is deliberate: an out-of-range race throws, and DisplayName's adds that this is unlike Mana. I want to keep that. Inlining the (int)r cast into the indexer keeps the lookup unchecked. A bad value still throws from the array access, as it does today, and the comments stay accurate.

I'm not adding a clamp or a bounds check. That would change behaviour, and the comments say throwing is intended. Nothing else in this file has to change. The same single-use-local tidy-up is being done in some other files at the same time, but nothing here depends on it. If there is a test, it should check that valid races return the same names and colours as before, and that an out-of-range race still throws.